The sync test hand-writes the whole sequence for filling in a sample and submitting a job, which is the same sequence the SubmittedJob helper runs. It should reuse that shared flow with its own asset, area and space values, so the two copies don't drift apart.

Right now SubmittedJob in the Flow helpers calls JobWithSamples with two samples. It then taps the first row, fills that sample with a unique asset, saves, goes back to JobDetailsPage and submits. The sync test in another file repeats those same taps step by step. The only difference is that it passes "TMV-G01", "Ground Floor" and "Kitchen", because those values have to match the seeded server data. That test only adds one sample, so it can't just call SubmittedJob.

I'll move the part from tapping the first row through submitting into its own public helper that takes the asset plus optional area and space. The defaults are "Ground" and "Kitchen", so SubmittedJob keeps behaving as before. SubmittedJob then calls the new helper with a Unique asset and returns its result. The sync test calls it with its explicit values.

Keeping the sample count out of the helper lets it work on any Select samples page. It still always uses row 0. The changed tests should still pass with the same assertions.